The test helper that answers message boxes and runs scripted steps sometimes runs the next step while a message box from the previous step is still opening. The box then goes unanswered or gets the wrong step, which makes UI tests flaky. Steps should only run once things are settled.

Right now `WithMessageBoxes` polls on a timer with a 300 ms interval. On each tick it looks in `Application.OpenForms` for a form whose type name contains "MessageBox". If it finds one, it records the box's private string fields and sets `DialogResult` to the chosen answer. If it finds none, it advances immediately to the next entry in `oSteps`. The trouble is that a step can trigger a message box that has not reached `OpenForms` by the next tick. The helper reads that as quiet and fires the following step on top of the still-opening box.

I'll keep a counter of consecutive ticks with no box, reset to zero whenever a box is seen. A step only runs once the count reaches two, so only the first step and each step after a seen box need one extra empty tick first. Making the interval longer would slow every tick and still leave the race. Counting quiet ticks only delays step advancement and leaves answering boxes as fast as before. The cost is one extra 300 ms tick for the first step and for each step after a seen box. A test should check that a step which opens a box a moment late still has that box answered and its text captured before the next step runs.